A correlated sub-query passed to `Exists`/`NotExists` can only be a chain of `Where`/`WhereIf` calls. If it contains its own `Exists` or `NotExists`, for example "tasks that have an instruct whose state is X", the nested call is not understood. Where the nested call is the outermost call of the body, the conditions around it are dropped too. The generated EXISTS then has no filter at all and quietly matches too much.

Nested `Exists`/`NotExists` inside such a sub-query should become nested correlated EXISTS / NOT EXISTS clauses, each tied to the table of the sub-query that contains it. Queries that filter across three tables then return the right rows.

Today `AddExists` takes a lambda `(a, b) => b.Where(...)`. It registers a detached table source for `TOther`, binds the first parameter to `Query.Main`, and walks the body inward from the outermost call through `Where`/`WhereIf` calls. Each applied predicate is collected, the phantom-column check is added, and the EXISTS text goes straight into `Query.AddWhereSql`. The walk stops at the first method call that is not `Where` or `WhereIf`. If someone writes `b.Where(...).Exists(...)`, the outermost call is `Exists`, so the loop never runs. The sub-query becomes an unconditional EXISTS over the other table, which is wrong with no error raised.

Supporting nesting means the same translation must run again with a different outer table. The inner lambda's first parameter has to bind to the enclosing sub-query's table source, not to `Query.Main`. So I'll pull the body out into a helper, `ExistsSql`, that returns the SQL string. It takes the lambda as a plain `LambdaExpression`, the outer `TableSource`, the other entity `Type`, and the `not` flag. `AddExists` becomes a thin call that passes `Query.Main` and `typeof(TOther)` and adds the result to the WHERE clause.

Inside the walk, `Exists` and `NotExists` recurse with `other` as the outer table. The generic argument of the called method gives the inner entity type, and the returned clause is added as one more condition. This is simpler than building a separate nested-query object, and it reuses the alias handling and phantom-column logic as they are.

The loop condition widens to any method call with arguments. I still need care at the edges. The last argument, after `StripQuote`, may not be a lambda, so I cast with `as` and stop on null rather than throw. Unknown method names also stop the walk, as before. `WhereIf` keeps evaluating its first argument to decide whether its predicate applies. Each recursion adds its own table through `ctx.AddTable` and then removes it from `ctx.Tables`, so nested sources get distinct aliases without ending up in the main FROM list. Parameter bindings go into the shared `ctx.Bindings`, which is fine because each lambda parameter is its own object.

A test should build a three-level query, such as tasks whose linked task-instruct rows have an instruct in a given state. It should check that matching and non-matching rows split correctly with both `Exists` and `NotExists` nested. It should also check that a `Where` outside the nested call, like `b.Where(...).Exists(...)`, still filters. The existing single-level `Exists` behaviour should stay the same. The new WCS tests about finding a bill's tasks by instruct state probably depend on this.